The QR-code parsing and encoding code in the FenmeRen namespace is hard to read because its variable names mislead. The buffer holding UTF-16 bytes is named as if it held UTF-8. The converted bytes go by a generic name. A temporary string is labelled "Name", and the hex-string builder uses an odd name for its result. Each byte is also converted to a number by a roundabout path. I want this code cleaned up so names match contents, with exactly the same output, so future edits to the encoding are less error-prone.

Right now the QR encoding path gets the UTF-16 bytes of DispData from Encoding.Unicode but stores them in a variable called utf8. It then converts them to UTF-8 and stores that in result. The loop casts each byte to int, formats it as a string, and parses it back with Convert.ToUInt32 just to get a uint. The parser stores cmds[0].Substring(1) in a temp commented "Name", which is unclear because the value is really X. Utf8Byte2String builds its output in a variable called rtf8, a name whose meaning is unclear.

I plan a behaviour-preserving rename and simplification, not a rewrite. The buffers become utf16 and utf8 so that Encoding.Convert plainly reads as UTF-16 to UTF-8. Assigning the byte directly to a uint is an implicit widening, so it gives the same value as the string round trip without the allocations. The X parse can be inlined, since the temp has no other use and its comment adds confusion. In Utf8Byte2String the accumulator becomes result, and its logic stays untouched.

One edge worth noting is the `codeuint < 256` branch. It is now always true, since each value comes from a byte, and that was already the case before. I'm leaving that branch alone rather than changing its logic in a cleanup. A good test feeds mixed ASCII and Chinese text through the encoder and checks the ~hXX string is byte-identical to before. It should also check that Utf8Byte2String still returns null for an empty array and "@Utf8,2, 41 42" for {0x41, 0x42}.